The name check during role creation only rejects blocked words when their letter case matches the block list exactly. So a name like "FUCKer" gets through while "fuck" is rejected. Blocked words should be caught in any letter case. The login test should cover a mixed-case offensive name.

The blocked-word check in TUtility.CheckIllegalName loops over sIllegalStrArray. It uses name.Contains on each non-empty entry, and that comparison is ordinal and case-sensitive. Any upper-case or mixed-case spelling of a listed word slips past and never triggers the 930040002 status message. I could lower-case the name before the loop, but that allocates a new string, and it still misses entries in the list that are not all lower case. The better fix is name.IndexOf(entry, StringComparison.OrdinalIgnoreCase) >= 0. It ignores case on both sides, keeps the ordinal behaviour for Chinese characters, and leaves the empty-entry guard in place. I also update the summary comment to say the match ignores case.

In the LoginTests create-role test, I replace the lowercase "fuck" case with "FUCKer". That one value checks both mixed case and a blocked word inside a longer name. It still expects "名字含有不允许的字符". It also stays within six characters, so the length rule should not catch it first.